The printer diagnosis does not build. It reports step progress with a parameter name that the shared progress record does not have. It also picks verdicts by names that no longer match the printer verdict values the rest of the app uses, such as the unreachable case in the printers area. Printer checks should compile and report "Step n of m" consistently again.

Right now PrinterDiagnosis reports progress by passing the "Step n of m" text to OperationProgress under the named argument Step. The other callers each use a different name: StepOf in NetworkDiagnosis, Status in NetworkFixRunner, and CurrentItem in PrinterFixRunner. That mismatch is probably why nothing agrees. I am settling every caller on StepLabel, which is the name the record now expects. The verdict chain has the same kind of drift. It still uses PrinterVerdict.NetworkUnreachable and PrinterVerdict.Hardware, but PrintersArea already compares against PrinterVerdict.Unreachable. So I am switching to Unreachable and HardwareProblem.

I am renaming at the call sites rather than adding aliases to the enum or the record. Aliases would keep two names alive for one meaning. The order of the verdict conditions stays exactly as it is, so unreachable still wins over paused, hardware, stuck jobs, offline and error. A test should pin that precedence, and it should check that the step label reads "Step 1 of N" for the first check.